On Estoque > Acerto de Saldos, a second movement for the same product at the same unit price does not seem to be recorded as a movement of its own. Enter 50 units at 4,00 and then remove 20 at 4,00, and the balance should read 30. It probably does not, because the exit appears to be merged with the earlier entry. Every entry and exit needs to count separately so the balance on the screen and in the stock report can be trusted. Tests should cover both the adjustment screen and the per-product balance report with its code filter.

The insert path for a stock movement builds a long list of SqlParameters. Slot 21, @numr_lote_op, is declared as SqlDbType.Decimal and given objVO.vlr_unitario, the same value as slot 20, @vlr_unitario. The procedure therefore receives the unit price where it expects the lot number. If it uses the lot to find an existing movement, two movements with the same price look alike. That is probably why an exit of 20 at 4,00 after an entry of 50 at 4,00 ends up changing the entry instead of being recorded beside it. I still need to read the procedure to see exactly how it uses numr_lote_op. Either way, passing the price as the lot is wrong.

The fix is to send objVO.lote, typed as VarChar to match a lot code. I could instead change the procedure to stop matching on the lot, or make the screen send a distinct lot for each movement. Both would hide a parameter that is simply bound to the wrong field. When no lot is entered, lote is null. Parameters 22 onward already rely on a null Value leaving the parameter out so the procedure's default applies, and I want the same here. I need to confirm that a missing @numr_lote_op is fine for the procedure. If it has no default, it will fail, and I would have to handle that.

For tests, I need a way to post movements directly, the way the Acerto de Saldos screen saves them through EstoqueFacade.SalvarEstoqueInserir. I am adding a MovimentoEstoque helper next to ProdutoEstoque in the test data class. It fills company 1, tp_movimento "MANUAL", motivo 1 and criado_por "admin", and takes the lot as an optional parameter.

The screen test drives frmMovimentaEstoque. Saving without a quantity must show "Informe a quantidade.". Then an entry of 50 at 4,00 and an exit of 20 at the same price must each show "Movimentação registrada com sucesso". Finally dtgEstoque must hold exactly one row for the product, with qtde equal to 30. The report test uses frmConsultaRelEstoque. It creates two products under a unique name prefix: product A gets an entry of 50 and an exit of 20, and product B gets an entry of 7. Searching by name must return both products in order, with saldo 30 and 7. Filtering by B's code must leave only B. That second check confirms the code filter really excludes the other products.